The data helpers misbehave. A write that fails, such as an insert into a missing table, is swallowed without any error, so callers think it worked. The scalar helper hands back a whole DataTable when it should return the single first value. Failures need to reach the caller, and scalar queries should return just that value.

In this SQLite helper, ExcuteSqlQuery catches Exception with an empty block and closes the connection in finally. Any failed statement simply disappears, so the caller can't tell a write failed. The fix is a bare rethrow in that catch. It keeps the finally cleanup and the original stack. I could delete the try/catch instead, but a rethrow keeps the structure and makes the change obvious. The other DAL helpers that swallow errors the same way probably need the same treatment, and I should check them too.

The ExecuteScalar method, documented as returning the results as a DataTable, builds a SQLiteDataAdapter and fills a DataTable, which doesn't match its name. It should open the connection and call cmd.ExecuteScalar. Callers that cast the result as a table will need a look. For tests: a count(*) query with a parameter should convert to 0 for a missing id, and ExcuteSqlQuery against a nonexistent table should throw.